When positioning a series fails and the code falls back to single-row placement, wells the failed series attempt booked in the internal hotel stay booked. The errors returned at the end also miss any updates from error marking. Failed series attempts should leave no residue, and the returned errors should reflect the marking.

In the series branch, when placement fails the code sets positioningRow.SeriesId to null so the row goes down the non-series path. The internalHotel entries the failed series pass wrote into are not reset, though. Later passes, and the CopyDataToHotel call after the last attempt, probably see wells that belong to an abandoned series. I'll call Clear on every internalHotel entry at the end of the series block, so each fallback starts from an empty internal state. That only fits if internalHotel holds per-attempt working state and not wells meant to persist across rows. I still need to check that assumption.

At the end, MarkErrors is called but its result is thrown away, and the method returns the unmarked remainingErrors. MarkErrors probably returns a filtered or updated error set. Assigning its result back to remainingErrors is simpler than changing its signature to mutate in place. Tests should cover two things: after a failed series falls back, no stale series wells are copied to the hotel, and the returned errors match what MarkErrors produced.